When a transmigrate teleporter is used while a transmigration is already running, the check made before use reports no existing transfer unless the caller already knows of one. The player is therefore not warned that the running transfer will be overwritten. The check should detect a transmigration that is under way by itself.

Right now ValidateAsync in TransmigrateConfirmDialogModel never reads the job repository it receives. It returns false for the help button and passes the caller's isExistingTransfer straight back. A transmigration that is under way shows up as a JobBoost in the job repository whose code is a transmigrate teleporter. The check ignores that job, so the overwrite warning only appears when the caller happens to know of the transfer. The fix is to OR the caller's flag with a scan of jobRepository.Jobs.Items: filter to JobBoost with OfType and test each code with ConsumableCodeExtension.IsTransmigrateTeleporter. That needs System.Linq. I keep the caller's flag because a transfer the caller knows of still counts.

An ordinary teleporter boost must not count, so the code test has to be the transmigrate-specific one, not just any teleporter. The test should add a plain teleporter boost and expect (false, false). It should then add a transmigrate teleporter boost and expect (false, true). For that, the test masters helper needs to accept consumable masters.